Writing a time register from the time picker sends the picker's local time of day. The device stores that time as GMT, and reading the register back shows the GMT value converted to local time. So any user not on GMT sees the time shift by their UTC offset after a write and a read. The write should send the GMT equivalent, so a written time reads back as the value entered.

Two write paths in this register code build a TimeField from this.Value.ToString("HH:mm:ss"). Each hands its bytes to QuickCommands.WriteFlashRegisterMemory with regAddress, noOfBytes and CommandTimeout.CMD_ALL. That string is the picker's local wall-clock time. The read side (ReadData) probably treats the stored value as GMT and shows it in local time, so a write followed by a read is off by the local offset. I want the write to mirror the read, so I convert with this.Value.ToUniversalTime() before formatting. The 24-hour "HH:mm:ss" form stays, and the date part is still dropped. I change only the value sent, not how it is displayed.

Edge cases: ToUniversalTime assumes the DateTime's Kind is Local or Unspecified. If the picker ever yields a Utc value, the conversion does nothing, and that needs a look. Near midnight the UTC time of day can wrap into another date, which is fine because the date is dropped. DST can make the offset depend on the picker's date part, so the read side should use the same rule. Both write paths need the same fix, and ReadData's conversion should be checked to match. A test should set a local time under a non-zero offset, write it, read it back, and assert the same HH:mm:ss, including a case that wraps past midnight.